The save-slot code for upgrades is spread across several files and assumes a fixed count of 10 upgrades per player. Copying a slot, writing the live game into a slot, loading a slot, resetting, New Game Plus and device persistence all use that count. The game already has an upgrade-count constant, and these loops do not follow it. If the count changes, unlocks and per-player upgrade levels are quietly truncated or misindexed in saves. I want the save/slot handling to follow the real upgrade count so that adding an upgrade slot cannot corrupt or drop saved progress.

Right now, writing the live game into a slot copies `upgrade_unlocks` with a loop bounded by a literal 10. Each player's upgrade levels go into `player_upgrades` at `p * 10 + k`, in the order health, speed, shield, push, rapid, power, spread, homing, stun, drones. The slot-to-slot copy and the load path use the same literal. So do the reset and New Game Plus unlock loops and the device read/write of `player_upgrades`. The device save already loops `upgrade_unlocks` up to `UPGRADE_TOTAL`, so the codebase has two sources of truth for the same count. The slot class also sizes its arrays with literals (10, 40, 4). The comment "MODIFIED TO FIT WITH NEW UPGRADE SLOTS" suggests the count has been touched before.

The fix is to make every one of these sites use `UPGRADE_TOTAL` for both the loop bound and the per-player stride. The slot arrays should be sized from that constant and the player maximum. I could keep the literals and add asserts, but the stride must agree across save, copy, load and persistence, and only a single constant guarantees that. While I'm in the persistence code, the achievement loops hardcode 20, and the achievement adds use bare 18 and 19. Those should move to the achievement enum's count and named values, for the same reason.

What this does not fix: the per-field writes and reads still name only offsets 0 through 9. If `UPGRADE_TOTAL` grows past 10, the new entries are copied and persisted but never filled from or applied to a player. Any new upgrade needs its own field line in both the save and load paths. The comments here that still say "10" become stale and probably need rewording. Also, only the first `UPGRADE_TOTAL` entries of `player_upgrades` are persisted to the device, which covers player 0 only. That matches the existing note that only player 0 is stored. Keys missing from older saves fall back to the current array value through the default argument.

A test should save a slot with distinct values in every upgrade field and every unlock. It should then persist, reload and copy the slot, and check that each value comes back at the same index. It should also check that the stride keeps player 0's entries from overlapping any other player's. A second check should confirm the achievement loops cover every enum entry.